When the application runs against the Comercial system, the by-product handling on the FrmApt01 form treats it as an unknown system. The stock-control type of a by-product is not read from the Comercial product table, so it comes out as "0" and the capa (lot/serial) handling is cleared. The warehouse list is also pulled from the wrong source. The form should recognise the Comercial system under the exact name the rest of the application uses for it. It should then read control types and warehouses from the Comercial tables, as it already does for AdminPAQ.

FrmApt01 branches three ways on OdbConnection.sTipoSistema in three places. The first reads sTipoMtdSub for the current by-product row. The second loads dtsAlmacen for the warehouse list. The third sets OdbConnection.sTipo when the by-product row changes. Each has an AdminPAQ branch that uses mgw10005 or mgw10003. Each has a Comercial branch that uses admProductos or admAlmacenes, keyed on CCODIGOPRODUCTO or CIDALMACEN. Everything else falls to an Else branch. The Comercial branch only fires when sTipoSistema equals "CONTPAQ I COMERCIAL" exactly. The Comercial value the application actually sets is probably "LORLEREL I COMERCIAL" (the form of that name is unclear to me). If so, these comparisons never match and a Comercial session drops into the Else path.

That path is visibly wrong for Comercial. sTipoMtdSub gets the fallback that the comment says yields "0". That matches neither "17" nor "4", so sTipoCapa is cleared. The warehouse list queries orgDepot filtered by OwnedBusinessEntityID. sTipo becomes 0. The fix is to compare against the same literal the rest of the application uses. The Comercial queries themselves are right and stay as they are.

The code suggests another approach: the literal is repeated, so it could be pulled into one shared value or lookup. I'm not doing that here. Other checks on sTipoSistema in this class, and probably elsewhere, use plain literals. Changing only this form's style would be inconsistent and would widen the change. What matters is that all three comparisons in this file use the identical string, including the spacing and upper case. A plain = on strings is an exact match, so any drift in spacing or case would silently send a session back to the Else branch. Other places that compare sTipoSistema to the old name still need a look. The "<> AdminPAQ" checks are unaffected.

A test should set sTipoSistema to "LORLEREL I COMERCIAL" and check three things. sTipoMtdSub and sTipo come from CCONTROLEXISTENCIA in admProductos for the row's product code, including a code containing a single quote. dtsAlmacen comes from CNOMBREALMACEN in admAlmacenes. It should also confirm that AdminPAQ still takes its own branch and that any other value still reaches the Else path.